The FPS overlay stores its camera-derived UI dimensions in MainController fields whose names are misleading, since camOrthographicHalfSize actually holds a width. Touch handling and other code need a clearly named UI height and width based on the camera to map screen positions consistently.

Right now the FPS component reads the main camera's orthographicSize, casts it to int and then doubles it, so a size of 5.5 gives 10. It stores that in MainController.camOrthographicSize. It then scales by Screen.width / Screen.height in integer arithmetic and stores the result in camOrthographicHalfSize. That second value is the visible width, not a half size. TouchEventHandler currently maps touches using s_nScreenWidth and s_nScreenHeight. It should use these camera-derived dimensions, so the values need names that say what they are: a UI height and a UI width.

I'm going to rename the two assignments to fUIHeight and fUIWidth. I'll keep the same arithmetic, including the cast happening before the doubling and the integer truncation, so the values themselves do not change. MainController must declare the new fields, and every reader of the old names needs updating. A test should check that a size of 10 on a 1920x1080 screen gives a height of 20 and a width of 35, and that touch mapping uses these values.